In the discount-by-product promotion controller's save path, the local that holds the reloaded settings row is named `ddd`. The name says nothing about what the variable holds, so the insert-or-update logic is harder to read and review than it should be. The code should name it plainly for what it is. Behavior must not change.

Right now the save path queries `Services.Current.DataContext.Promotion_DiscountByProducts` for the first row whose `DiscountRuleId` matches the posted promotion. If no row is found, it builds a new `Promotion_DiscountByProduct` for that rule and calls `InsertOnSubmit`. It then copies `ProductId`, `ReduceType` and `ReduceValue` from the posted object and calls `SubmitChanges`. The logic is fine. The only problem is that this per-rule settings row sits in a variable called `ddd`, which tells the reader nothing. I'm renaming it to `settings`, which is what the row is.

This is purely a rename inside one method, so the query, the null check, the insert and the assignments all stay exactly as they are. The existing comments still apply and can stay. I'm not reshaping the query, for example into a method call, because that would mix a structural change into what should be a trivial, reviewable rename. I'll check the name doesn't clash with another local in the same scope.

A test isn't really needed beyond what already exists. If one is added, it should confirm that the first save inserts a row and a later save for the same rule updates that row in place. A separate region label in another file is also being renamed along with this.